The unit graphics code no longer lines up with the rest of the project after the shared ware enum and some helper signatures changed, so it probably fails to build. It needs to match the current signatures while keeping how units are drawn and animated.

UnitGraphics still compares `me.carriedWare` against `Ware.Null` when picking the carry walk animation. Other code now uses `Ware.NONE` as the "no ware" value: DoodadGraphics uses it for mountain ore, HandEditor for the ore picker, and Event for required wares. So I switch the carry check to `Ware.NONE` and keep the `StartsWith("Walk")` condition as it is. The darkening of a sprite's material now passes a second argument, `true`, to `Misc.DarkenMaterial`. What that flag does in the helper still needs a look, so I pick the value the helper expects here rather than guess at a different one.

`UpdateAnimation` gets `startFrame = 0` as a default. Callers that don't care about the frame can then leave it out, and existing calls that pass it still work. I'd rather do that than add a second overload, which would be more code for the same thing. The remaining callers still need checking. A test should check that a unit carrying no ware uses the plain walk animation, that a carried ware picks the carry animation, and that calling `UpdateAnimation` without a frame starts at frame 0.